The generated XUI scene code for sprites sets SizeMode and BrushFlags through a mix of enums that don't line up: SizeModes, XuiSprite.XuiSpriteSizeMode, nested BrushFlags types, and flag combinations like Fill | Outline. Sprites need one consistent size-mode enum and a plain alpha-blended brush, so they render the same way everywhere.

In this scene the flame1 sprite gets SizeMode = SizeModes.ExpandKeepingAspectRatio and BrushFlags = XuiBrushFlags.Fill | XuiBrushFlags.Outline. Other generated scenes reach for different types for the same properties: SizeModes.MaintainAspect, XuiGroupRuntime.SizeModes.SourceSize, XuiSprite.SizeModes.RelativeToChildren, and XuiBrush.BrushFlags with gradient, mirror or mouse bits. These probably point at separate enums, and the brush bits say nothing about how a textured sprite should draw. I'll move every sprite onto SpriteSizeMode and use XuiBrushFlags.AlphaBlend alone. For the flame, the closest match to expanding while keeping aspect is FillScaled. I'm not keeping the per-scene flag combinations, because the sprite path should only need alpha blending.

The tricky part is the mapping. SourceSize and Specified become Absolute, and the relative or aspect-preserving modes become FitToContainer or FillScaled. Whether each one matches the old layout still needs checking against the runtime. Text nodes also lose the cast to TextStyles and take the raw integer, so TextStyle's type should be confirmed. The generator itself probably needs updating too, or the next regeneration will bring the old enums back. A test should build each scene and check that flame1 is FillScaled, carries the AlphaBlend brush, and still starts hidden.